The patch code hard-codes magic numbers in several places: the minimum supported ELREDOR version, the maximum number of sync-wait polls, and the five-second sleep between polls. Readers must work out what each literal means, and a future change means hunting every copy. These values should be named once, in shared settings, so they stay consistent and are easy to adjust.

Right now the entry point compares getELREDORVersion() against a bare 2 and prints that same 2 through (2).ToString() in the "only supports ELREDOR {0} or later" message. So the check and the message can drift apart if someone edits one and not the other. The StorageSync wait loop gives up once count reaches 60 * 60 / 5, which is an hour's worth of five-second polls. It sleeps 5 * 1000 ms between polls. Those two numbers are tied together, yet nothing in the code says so. CommonData already holds shared values like LANG and PLATFORM, so I'll add MIN_SUPPORTED_VERSION, WAIT_TIME_MAX and SLEEP_5_SEC_IN_MS there rather than using local consts that other files can't reach.

The values must stay the same. The version constant should be a double or compare cleanly with one, and the limit must keep its >= comparison. The message can pass the constant straight in, since Console.WriteLine formats it. The same cleanup applies to the ProdSec call that passes a literal 1 for language. It should use CommonData.LANG instead, and I still need to confirm that LANG is 1. A test should check that version 2 passes, that a lower version is rejected with the right message, and that the loop returns false after 720 polls.